The Settings form shows stale values when it is opened. txtItem, txtGroup and the Edit box are reset to the current global settings only when the form regains focus, not when it first becomes visible. The form should show the current saved settings every time it appears, so leftover unsaved text is never mistaken for real configuration.

Right now frmSettings_GotFocus handles only Me.GotFocus. It calls Initialize_Settings, puts intBarcodeLength into txtItem, and resets the other fields. The trouble is that GotFocus on the form is probably not raised when the form is shown, because focus likely goes to a child control. So the refresh is skipped and the old text stays. The other main and view forms have the same gap and get the same fix. frmMainStoreScan also adds EnabledChanged, for cases where Activated does not fire.

The simplest fix is to have the existing handler also handle Me.VisibleChanged. That adds no new method and keeps the reset logic in one place. One edge case is that VisibleChanged fires on hide as well as show, so the reset also runs when the form closes. That is harmless because it only reloads globals. The doc comment needs updating to match. A test should open Settings after the globals change and check that txtItem shows the new intBarcodeLength.